Numerous call sites still wrap values in `(int)` even though those values are already `int`. Examples include the `GetInt` results for building levels, the `TempID` passed to `InitMapBuildingData` and `BuildingAdd`, and similar spots in the trap, UI, task-data and fight-canvas code. The casts change nothing, but they add noise and make readers wonder whether some narrowing is happening. They also bury the few conversions that actually matter. I want these redundant casts gone across the project, with behaviour exactly the same and the necessary conversions kept.

When a building finishes, the building manager reads its level with `buildingsTable.GetInt(..., "level")` and writes it into an `int lv`. It then passes `lv` to `SetRadarLevel`, `SetDiggerLevel` or `SetHomeHallLevel`, depending on whether the building is HuiTuShi, TanXianXueHui or NeiZhengDaTing. Each of those reads carries an `(int)` cast. The same happens at the level-up path, where `TempID` is cast before going to `MapParser.InitMapBuildingData` and `BuildingAdd`. Other code already assigns `GetInt` results straight to `int` with no cast, for example the cost lookups in the main UI. So `GetInt` returns `int` and these casts are identity conversions.

For `TempID`, the same variable is used as the dictionary key and is passed to `BuildingAdd`. The old record is also removed under that key before the new one is added. That points to `TempID` already being `int`. The compiler settles it anyway: if it were a wider type, dropping the cast would fail to build rather than silently change anything. The same reasoning covers the other files. That includes `Quality` in the trap max-level lookup, `msg.id` in the building confirm flow, `magic_coin` and `skill_point` in the king-defense canvas, `upgradecostGoldNumber` in hero upgrade, and `data.dataId` in the UI helper's level calculations.

Each of these edits is safe only if the expression is already `int`, so that the generated code is identical. I can't do a blanket search-and-delete of `(int)`, because some casts are real. Enum-to-int conversions, float truncation and long narrowing all change the type or the value, and removing them either breaks the build or picks a different overload. The boss-point panel shows this. I drop the cast on `mMapID` but keep the one on `BossPoint.dataid`, since I don't want to assume that field's type without checking. I go site by site and remove a cast only when the operand's declared type is `int`.

One pattern deserves care. In `(int)100000 + PlayerManager.GetInstance().GetPlayerLevel()` the cast binds only to the literal, which is already `int`. Removing it leaves the sum and its precedence unchanged, and the row key is still 100000 plus the player level. Likewise, in the hero upgrade path the cast applied only to `upgradecostGoldNumber` before the subtraction. Once that field is confirmed as `int`, the shortfall passed to `GetNeedDiamondOneSource` stays the same.

I considered adding helper accessors or changing return types so the casts become impossible, but that is a larger change than needed. The casts are leftovers, not a sign of a type mismatch. Removing them where they are inert keeps the change purely cosmetic and easy to review. There are probably more sites in files I haven't touched yet, and those still need the same per-site type check rather than a regex pass.

Since behaviour should not change, verification is mostly about the build and a few spot checks. The project must compile with no new errors or overload changes. Finishing a HuiTuShi, TanXianXueHui or NeiZhengDaTing building should still set the same radar, digger or home-hall level, and NeiZhengDaTing should still broadcast `BUILDING_CREATE` with the data id. A level-up should still create the new record under the same `TempID` with `dataId + 1`. The UI helper should still format values identically, with milliseconds shown per second and fractions shown as percentages.